Leaders created by Helper_RollCharacter get a row that is too short and filled with empty strings. Numeric columns such as the combat risk in column 46 are then missing or blank, so the game's number reads fail. New leader rows should span the list's full width, with every column set to zero.

Right now Helper_RollCharacter builds the row as 35 empty strings and then sets a handful of columns: id, "Leader", the name, the regime id, a flag and the round. It passes that to AddRowWithData. The character list has more columns than that. The game reads column 46 as the combat risk, and that column either doesn't exist in the row or ends up blank, so parsing it as a number goes wrong. Any other numeric column past the ones I set is probably affected the same way.

I'll size the row from chars.Width + 1 rather than hardcode a bigger constant, so it follows the list's real shape. I'm reading Width as the highest column index, which I should double-check. I'll fill the row with "0" rather than "", because the game treats most columns as numbers. The text columns I need are overwritten anyway. A test should create a character and confirm the row length matches the list width and that column 46 parses as 0.